Events dispatched to connected users can currently arrive out of order, because each one is handed off to the thread pool on its own. Clients need to receive events in the same order the service raised them, or their state ends up inconsistent.

Right now the dispatch loop runs over `users` and calls `ThreadPool.QueueUserWorkItem` once per user for each event. Every work item is independent, so the pool can run them in any order and at the same time. An event raised later can reach a user before an earlier one. I want to keep dispatch off the caller's thread but make it ordered. So I'll keep one task field, `DispatchQueue`, that starts as a completed task, and chain each delivery onto it with `ContinueWith`. That runs the deliveries one after another, in the order they were queued.

The chain has to be extended under a lock, or two threads raising events at once could both read the same tail and fork it. Locking `Users` probably fits, since that list already guards user state, though I still need to check whether this path is already called while holding it.

Each continuation already has its own try block, which matters here. An exception that got out would leave a faulted task, but a plain `ContinueWith` still runs the next step anyway. The delegate's parameter changes from `object` to `Task`, and the body doesn't use it. Running every delivery one at a time means a slow user now holds up everyone behind them.

A test should raise events in quick succession from several threads and check that each user receives them in the order they were raised.